The typed tables in the NB dataset declare their row events (changing, changed, deleting, deleted) with hand-written add and remove accessors that lock the whole table instance. Any other code that locks on a table contends with plain subscribe and unsubscribe calls. The accessors also pile boilerplate onto every table. The events should keep their names, signatures, documentation and behaviour for subscribers, and concurrent subscription should still never lose a handler. Subscribing should no longer take a lock on the table object, and the declarations should read as ordinary events.

Today ViewHNZPJ2RowChanging, ViewHNZPJ2RowChanged, ViewHNZPJ2RowDeleting and ViewHNZPJ2RowDeleted each have explicit add and remove accessors marked MethodImplOptions.Synchronized. These accessors combine or remove the handler on the private delegate fields az, ba, bb and bc. Synchronized locks the table instance for the duration of the accessor. The existing comment on the deleted event states the downside: anything else that locks on this table contends with subscription on all four events. The same pattern repeats across the sibling tables, such as HNZPJ1_2 and ViewHNZPJ1_1, with their own one-letter fields.

The lock exists only so that concurrent += and -= cannot each write back a list missing the other's handler. A field-like event gives the same guarantee without locking `this`. Current C# compilers generate add and remove for field-like events as a compare-exchange retry loop on the backing field, so concurrent subscribers still cannot overwrite each other. I could keep explicit accessors and lock on a private object, but that keeps all the boilerplate and a second field per table for no gain. Declaring each event as `public event ViewHNZPJ2RowChangeEventHandler ViewHNZPJ2RowDeleted;` is shorter and removes the contention. I am keeping the XML doc comments on each event because they describe when the event fires and what a handler can read, which does not change.

Subscriber semantics stay the same. Removing a handler that was never added is still a no-op and does not throw. A handler stays attached until it is removed with an equal delegate. Raising an event was never covered by the lock, so nothing changes there either. The event is still null when nobody subscribes, so raise sites still need their null check.

Once the events own their backing fields, az, ba, bb and bc are probably unused or left dangling. The code that raises these events, probably the overridden OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted on the table, has to refer to the event names instead of the old fields. I need to check each raise site, and I need to remove the old field declarations so nothing references a stale delegate. The same edit applies to every other typed table with this pattern. For each one I have to match its event to the right one-letter field, because the letters differ from file to file.

A test should subscribe and unsubscribe handlers on one table from many threads at once. At the end, exactly the expected handlers should remain, checked by editing and deleting a row and counting invocations. A second test should hold a lock on the table instance from one thread while another thread subscribes, and the subscription should complete without waiting. A third should confirm that changing a row raises Changing before Changed, and that deleting a row raises Deleting and then Deleted, with the row passed in the event arguments.